The orbital camera misbehaves in several small ways. When keyboard zoom uses an axis, flipping the horizontal invert setting changes the zoom direction, while the zoom invert setting does nothing. Spinning to the left has no speed limit, so a fast leftward drag spins much faster than the same drag to the right. Animating the camera with an explicit duration ignores that duration and always uses the global one from the game manager. I want zoom to follow its own invert setting and spin to be capped the same in both directions. A glide given a duration should take exactly that long, and a glide without one should use the camera's default.

Three separate bugs sit in the same class. In the keyboard zoom branch, the axis value is multiplied by invertXValue instead of invertZoomValue. That looks like a copy-paste slip, so the fix is to use the zoom invert value. In the spin branch, spinSpeed is Mathf.Min(xVelocity, maxSpinSpeed), and the comment even says a negative velocity is not capped. That asymmetry makes leftward spins unbounded. Clamping between -maxSpinSpeed and maxSpinSpeed keeps the sign and bounds both directions. A test should drag the same distance left and right with the spin modifier held, then check that the yaw changes match in size and differ in sign.

The animation duration is the trickier part. The overload that takes animationDuration stores it in m_AnimationDuration and then starts the inner coroutine. But the inner loop reads GameManager.instance.m_AnimDuration, so the stored value is never used. The flag handling is also inverted. The else branch sets m_UseDefaultAnimationDuration to false, when it should probably reset it to true once an explicit duration has been used. I plan to have the overload clear the flag before starting the inner coroutine. The inner coroutine then takes the stored duration, resets the flag to true, and the loop reads m_AnimationDuration. The curve can still come from GameManager.instance.m_Curve. I did not add a duration parameter to the inner coroutine because the class already tracks the duration through the field and flag. The branch that sets the default duration when the flag is on probably needs a look to confirm it reads m_DefaultAnimationDuration.

Tests should cover both cases. A glide with a short explicit duration should reach its pose shortly after that time. A glide with no duration should still be moving partway through the default duration and finish after it. The example scene needs a known m_DefaultAnimationDuration so those timings are predictable.